When importing a block from an external drawing, the transaction opened on the source database is not released if anything fails partway. For example, if the block clone or the id-mapping lookup throws, the transaction is left undisposed. The transaction should always be cleaned up, whether the import succeeds, finds no block, or throws, so failures do not leave the source database with an open transaction.

Right now the method reads the DWG into sourceDb and starts a transaction with StartTransaction. It opens the BlockTable and checks for BlockName. If the name is missing, it disposes tr by hand and returns ErrorStatus.KeyNotFound. Otherwise it calls WblockCloneObjects, reads iMap[name].Value and commits. Nothing owns the transaction, so an exception from GetObject, the clone, or the IdMapping indexer skips both Commit and Dispose. The existing comment already admits this.

I will wrap everything after StartTransaction in a using block on tr. That guarantees disposal on every exit path, and disposing without a commit aborts the transaction. I could add try/finally instead, but using is the idiom the comment itself points to, and it is shorter. I am keeping the explicit tr.Dispose() in the KeyNotFound branch. Disposing twice should be harmless, though that is worth confirming for this API. I will update the comments to match. A test should cover three cases: a missing block returns KeyNotFound, a valid block yields the cloned id, and a forced failure during the clone still leaves the transaction disposed.